The remote agent's password-reset round trip has no end-to-end test. An agent reads its site's queued resets and their dependencies, then posts back what happened. When it posts, successes must store the new password, write history, queue emails to subscribers and record each dependency's result. Failures must leave the old password in place and be logged. The queue, audit trail and site status must also be updated. I want one test that covers all of this, so that a regression in any part of the reset workflow shows up before an agent in the field hits it.

The tests in this class already drive the remote agent endpoints with a site key. The one just above ends by checking that HostHeartbeatInProgress is cleared on the site. Password resets are the more involved flow and nothing pins them down. An agent calls GET api/RemoteAgentResets/passwordresets and GET api/RemoteAgentResets/dependencies, does the work, then POSTs a list of outcomes plus a total duration. That POST touches many tables at once: Passwords, PasswordHistory, QueuedEmail, ResetTasks, ResetTaskFailures, ResetTasksQueue, Auditing and SiteLocations. That spread is why I want a single scenario test here and not narrow unit checks.

For setup I build a site with its key, a list, a host, an account type and an inbuilt script, using the existing helpers plus direct inserts. Resets are enabled on the list by a direct UPDATE, because that setting lives in the web site and not the API. I create two accounts, root and admin, with resets enabled. Root gets two dependencies: a Windows Service on the host and a Scheduled Task with HostID 0. The no-host case is worth covering, since the dependencies feed should return an empty HostName for it rather than failing the join. For emails I add two subscribers. One gets access through the list ACL and one through a security group on the password, so both ways of reaching a subscriber are exercised. The queuing step then goes through the real API: a PUT to api/passwords with the system key for each account should place a job on the site's queue.

On reading, I check that both jobs come back in PasswordID order. I also check that the new and old passwords, the host name, the script ID and the Inbuilt flag are all present, and that PasswordResetInProgress is set on the site. Dependencies should come back in TaskID order with the right host names.

The outcome payload is where the edge cases sit. For the first job I post a main Success, a Success on the service dependency and a Failed on the task dependency. For the second job I post a main Failed. Queueing emails probably depends on a configured mail server and an enabled Password Updated template. Settings are probably cached, so I set MailServer, insert a template and call Api.Restart. I undo all of that in a Finally block and restart again, so other tests are not affected.

The expectations are as follows. Root's stored and history passwords decrypt to the ID-prefixed new value, and ResetStatus is true. The history row is attributed to WebAPI and records the list name. Exactly the two subscribers get emails carrying the title. The service task's ResetStatus becomes true and the task's becomes false. Admin keeps old-admin, gets no history row and gets exactly one ResetTaskFailures row. Root gets no ResetTaskFailures row, because a failed dependency is not a failed reset. The site's queue ends up empty.

The audit ordering needs care, so I filter out "Added to Queue" and order by PasswordID and AuditID. Root should show Successful, Removed from Queue, Successful and Failed, and admin should show Failed and then Removed from Queue. The site should end with PasswordResetInProgress cleared and PasswordResetDuration equal to the posted "00:00:09". A final GET should return nothing for the agent. If the endpoints disagree with any of these, that is the behaviour that needs fixing alongside the test.